The PCF8574 constructors take the I2C bus frequency (in kHz) as a ushort, while the other I2C drivers in the kit take it as an int. Callers holding the frequency in an int must cast it for this one class. The frequency parameter should be an int here too.

Both PCF8574 constructors, the one taking a ushort 7-bit address and the one taking a byte address, declare FreqBusI2C as ushort. The byte overload widens the address to ushort and passes FreqBusI2C straight into I2CDevice.Configuration, which probably expects an int clock rate anyway. The new sensor drivers (MLX90614, SRF08, MCP342x) all take the frequency as an int. So code that keeps one int frequency for a shared bus compiles against those drivers but needs a cast for PCF8574. That is the only reason the signatures differ, and it makes no sense.

I am changing the frequency type to int in both overloads and leaving the address types alone, since the two address overloads exist on purpose. Moving from ushort to int only widens the type, so existing callers that pass a ushort or a literal still compile. Negative values now type-check, and since the Configuration call already accepted an int, they now reach the bus layer. A test should check that both overloads accept an int variable for the frequency and give the same configuration for the same address. Any other driver that still takes a ushort frequency probably needs the same change.